The plug-in's licence and billing client no longer matches how we want it to talk to the licence server. It still creates and stores a per-installation id and sends it with every status, trial, checkout and token request. It also filters the configured endpoint and browser links by scheme and host, and rejects replies that lack certain fields. We want the client to send only what the server contract asks for (email and licence key), accept any absolute endpoint address, open whatever link the server returns, and pass replies through without extra checks on their shape.

Right now the status, trial and checkout calls in RemoteBillingClient carry installationId = RemoteConnection.InstallationId. That property reads a GUID from the plug-in settings and writes a fresh one when the stored value does not parse. The trial path returns through a private Checkout helper, which throws "auto.remote.response" unless CheckoutUrl, SessionId and PollToken are all present. It also throws when a non-checkout reply has no LicenseKey. OpenBrowser only accepts https, or http to a loopback address. RemoteConnection.Root applies the same scheme rule to the configured endpoint, and RequestGrant rejects a grant with an empty AccessToken.

The need is to narrow the client to what the server contract asks for. I'll drop installationId from the status, trial and checkout bodies and from the token request. Once nothing reads InstallationId, the property and its InstallationSetting constant can go. A value already written under that settings key will just stay there unused, which is harmless. I could keep the id and stop sending it, but a property that writes to settings and has no callers would only confuse the next reader.

On the billing side, the Checkout helper and the extra reply checks go away. StartTrialAsync returns the result directly when Mode is "checkout" and otherwise hands LicenseKey to InstallLicense. CreateSubscriptionCheckoutAsync no longer needs to be async, so it can simply return the Post task. OpenBrowser becomes a one-line Process.Start with UseShellExecute on the given string. Root in RemoteConnection keeps the absolute-URI test and the trailing-slash, no-query, no-fragment normalisation, but drops the scheme condition. Its doc comment has to lose the sentence about https and loopback, and the OpenBrowser comment loses the same wording.

Edge cases change with this. A non-checkout trial reply with an empty LicenseKey now reaches InstallLicense, so I still need to look at what that method does with an empty string. A checkout reply with missing fields now goes back to the caller, and the caller's polling code needs a look too. OpenBrowser no longer normalises through Uri.AbsoluteUri, so a malformed string reaches Process.Start as it is. An endpoint that is not absolute still yields null, so Endpoint keeps throwing "auto.remote.unavailable" and Configured stays false.

In the tests, the theory in UnreachableOrRejectedEndpointIsUnavailable loses its plain-http case. It becomes a single fact that points the endpoint at a free loopback port and expects "auto.remote.unavailable" from both Authorize and GetStatusAsync. The existing licence-failure assertions, such as OpenBillingPortalAsync giving "auto.remote.license", should still pass unchanged. The membrane restore checks in the same test class move from comparing error codes to comparing exception messages: the fixed invalid-result text, and a message containing "seam lengths" for the stretched layout. I'll update those alongside the rest.